The control list builder still asks the config reader for the fourteenth slot even though that slot's path is four empty strings, so it depends on how the reader handles an empty path. Separately, an ArgumentException elsewhere in this file is caught and silently discarded. The empty slot should simply come back as an empty string, the list should keep its fixed length of 14, and argument errors should reach the caller instead of vanishing.

Today the method builds fourteen GH_String entries, each from cfgd.Read on a four-part path. The last one, cmdextra, is just { "", "", "", "" }, yet it still goes through cfgd.Read. What the reader does with an all-empty path is unclear and probably unintended, whether that is an exception, a stray value or a lookup of the document root. I want to keep the slot so the array length stays at 14 for anything that indexes into it by position. I'll guard the call: if every part of cmdextra is null or empty, the entry becomes "", otherwise it is read as normal. Testing with All(string.IsNullOrEmpty) rather than checking only the first element means a partly filled path will still be read later. That needs System.Linq, so I have to check the using directives. The comment on cmdextra gets a small rewording since the entry is no longer always read.

Further down there is a catch (ArgumentException) with an empty body. It quietly drops the error, which hides bad input, and possibly the same empty-path failure. I'll rethrow with a bare throw so the stack trace is kept. Callers that relied on the swallow now need a look. A test should check that the list still has 14 entries, that the last one is "" for the empty path, and that an ArgumentException from that guarded block now reaches the caller.